Nothing checks that the acta-creation routine (pcreaactalogicpic) records the right invoice for a Chilean vehicle. The invoice can come from two places: the vehicle's own row in TAGESTAB, or, when that is blank, the finance store's DTE record for the chassis. If either path silently drops the invoice number, date or dealer (HDL), actas go out with empty or wrong billing data and nobody notices. I want a regression test covering both sources, and the test helpers must be able to seed the finance database as well as the vehicle one.

The test helper Sytavia opens data/sytavia.db under the temp directory. If the file does not exist yet, it runs db/sytavia.sql from the repo first, then the given SQL. The database name and the schema script are both hard-coded, so a test cannot put a DTE row into the finance store. The routine looks up a chassis's DTE there when the vehicle row has no FAKNR. That is why the DTE path of pcreaactalogicpic has no coverage today.

I'll add an optional store parameter that defaults to "sytavia". It picks both the .db file name and the .sql schema script, and keeps the existing create-on-first-use behaviour. Every current call keeps working as it is. Calling it with "finanzas" then builds the finance database from db/finanzas.sql, if that script exists (I need to check the name). I prefer this to a second, nearly identical helper because the open, create and execute logic is the same for every store. One helper means one place to keep correct.

The test seeds the usual fixture. It then sets FAKNR and FAKDAT on VIN01's vehicle row. It inserts VIN02 as a CL vehicle with a blank FAKNR and HDL '12', and adds a DTE row for VIN02 in finanzas with folio 880, date 2026-11-21 and VendedorEms '15'. It runs the routine for both chassis, resetting folio between runs, since that value is passed by reference and may be written back. It then reads ActaEntrega ordered by Acta_TGT_FGNR and checks number, date and HDL together, in one concatenated string. For VIN01, the expected values are the vehicle row's invoice and an HDL of 12, which presumably comes from the seeded row. For VIN02, the expected values are the DTE folio and date, and the HDL is 15, not the 12 on its vehicle row. So the dealer has to follow the invoice source, and the assertion pins that down.

Edge cases are the blank-string FAKNR on VIN02, which should count as missing and trigger the DTE lookup, and VIN02's empty DTE Vendedor next to a non-empty VendedorEms. If the test fails, I'll look at how the routine chooses the DTE seller field before deciding whether the routine or the expectation is wrong. No production code needs to change for the helper itself.